Loading a movie's on-demand products blocks the calling thread (likely the UI) until the load finishes, so the screen freezes. Separately, playing a title that has no DASH media crashes later on instead of failing cleanly. Loading should stay responsive, and a missing DASH stream should be logged and skip playback.

The on-demand product load starts a Task.Run around LoadMovieAccountOnDemandProductsAsync and then calls Wait on it. That holds up the caller for the whole load. If the caller is the UI thread, the screen freezes, and sync-over-async like this can deadlock once a continuation needs that thread. Awaiting the task keeps the flow the same, and the catch below still handles failures. The difference is that await rethrows the original exception instead of wrapping it in an AggregateException, so what gets logged becomes more useful. I need to confirm the enclosing method is async. Callers must also cope with it returning before OnDemandProducts is set. SetOnDemandPricing already returns early when the value is null.

In Play, FirstOrDefault returns null when no item has MediaFormat.DASH. The code then computes the start offset and probably dereferences media, which throws. I'd rather check for null right away, log an error that names productIdentifier, and return without sending a playback message. I'd add a comment saying the busy state is already cleared by that point, but that still needs a look.

Tests should pin down three things. A product with only non-DASH media logs the error and sends no playback message. A failing loader is still handled by the catch. The load no longer blocks the caller.